The key holder and its four keys are wired up by hand in two places, the garage and the vault scene setups, and the copies have drifted. The vault keys all share one target and never set the return behaviour. Both scenes should build their keys the same way the cones already are, so they behave alike and future fixes land once.

Today the Garage setup adds a moveKeys to the holder and sets objectID, target_obj (found as "Keys Target"), doReturn, inShed and unlock. It then creates four Key objects and four Key Target objects, each stacked 0.1 higher. The Vault setup repeats most of this but leaves doReturn and inShed at their defaults and points all four targets at target_obj itself. So vault keys probably pile onto one spot and don't return. The Kit class already has a Cones helper of the same shape, so I'll add a sibling that takes the holder, the unlock object and the inShed flag. It derives the ID and target name from holder.name, always sets doReturn, builds the stacked keys and targets, and returns the component.

The helper locates the holder's target with GameObject.Find on holder.name + " Target". Vault must therefore create its target first with Target("Keys", -4), which probably names it that way. That needs a check, since Find also skips inactive objects. Vault's door used key[0], so it now reads moveKeys.key1. A test should pin down the per-index 0.1 offsets, doReturn being true, inShed matching the argument, and the vault door's keys being the first key.